Serializing a JalnovioComponentException or an RgbCountsException with a formatter such as BinaryFormatter fails, so these errors can't be persisted or passed across boundaries that rely on serialization. Both should serialize cleanly and still keep their error code, raising part and message.

Both exception types write ErrorCode, RaisedBy and Message into the SerializationInfo in GetObjectData, then call base.GetObjectData. The base Exception implementation already stores "Message" under that same name. SerializationInfo rejects a second AddValue with an existing name, so serialization throws before it writes anything. The fix is to drop our own "Message" entry and let the base store it. Renaming our key would also avoid the clash, but it would store the message twice for no benefit. I'll update the doc comments to say the base holds Message. RgbCountsException has the same pattern, so it gets the same change.

For tests, I'll serialize each exception through a BinaryFormatter into a MemoryStream and assert the stream isn't empty. That checks the duplicate-key failure is gone. The Jalnovio test needs a using for SDK.ManagedJalnovio. A round-trip check of the restored fields would also help, but it probably depends on the deserialization constructor, which I still need to look at.